The title screen's update check shows its texts before the data tables have loaded. At that point there is no localization table, so lookups such as the quit prompt come back empty or as missing keys. Those early texts should come from the app's own localization table, in the current language, so the title reads correctly from the first frame.

Today the only way L10nTable.instance gets set is an anonymous delegate that the table loader pushes onto _loaders. It reads l10n_table through ResourceManager.getL10nTableAsset and assigns the result. L10n's findText and findDataCode read L10nTable.instance directly and return null while it is unset. That is the case during the title's update check, which runs before the loaders do, so every text there is missing. The table-reading logic is locked inside a lambda, so L10n cannot trigger it. I'll pull it out into a public static method on the loader. The loader registers that method in place of the delegate, and L10n can call it lazily through a small loadedTable helper whenever the instance is null.

Loading lazily means that before the loaders run, the table is only read when a text is actually asked for. The reset stays registered as before, so after an unload the next lookup loads the table again in the language current at that moment. That matters for a restart with a kept language setting. Tests should check that a text such as the quit prompt resolves on the title, and that after a restart it comes up in the saved language.